On the associate's phone page, adding a new phone is broken. If the page is opened without an idx, saving edits the first phone instead of adding one. Where a new phone does get added, every phone already held in session is thrown away, leaving only the new one. Adding a phone should append it after the existing phones. Errors from page load should also keep their original exception and stack trace.

Right now the save handler reads Session["idxTelefone"] through Convert.ToInt32. Page load only fills that key when the query string has idx. With no idx it is null, Convert gives 0, and the save goes down the edit path for the first phone. The new-phone branch also sets associado.Telefones to a fresh List<Telefone> before adding, so it drops the phones already there. I will set Session["idxTelefone"] to -1 on load, before the idx check. That value probably still leads into the new-phone branch. It also clears any index left over from an earlier visit, which can stay in session across page views. In the new-phone branch I will create the list only when Telefones is null and then append to it. The catch in page load will rethrow with a bare throw instead of wrapping ex.Message in a new Exception, which loses the type and stack.

The e-mail and address pages have the same pattern, so they need the same three fixes. A test should check three things: opening the page without idx and saving leaves the first phone unchanged and adds one at the end; existing phones survive the add; and adding works when Telefones starts out null.